The COM event interop types in the MisaFen.StarBurnX wrapper carry TypeLibType attributes that pass a bare cast numeric literal, (short) 0x10. A reader cannot tell what the literal means without looking up the flag values, and it is easy to get wrong when copied. The attributes should state their meaning by name, and the COM-visible behaviour of the types must stay exactly as it is.

Today IUDFDataBurnerEvents_Event and IUDFDataBurnerEvents_SinkHelper are each marked TypeLibType((short) 0x10). That short overload is equivalent to the TypeLibTypeFlags enum overload, and 0x10 is the value of TypeLibTypeFlags.FHidden. So the intent is to hide these helper types from type-library browsers, but the code never says so. Other values would silently mean different flags. Nothing is broken at runtime; the literal is only hard to read. I will switch to the named enum value rather than adding a comment next to the literal, because the attribute already has an enum-typed constructor and the compiler then checks the name.

The metadata stays identical: both constructors store the same flag value, and the Guid, ComEventInterface, ComVisible(false) and ClassInterface(ClassInterfaceType.None) arguments do not change. The same rewrite applies to the other event wrappers: Grabber, DiscEraser, ImageBurner, DataBurner, AudioBurner, VideoCdBurner and DvdVideoBurner. Any remaining casts elsewhere in the project still need a search. A useful test reads the TypeLibTypeAttribute from each type by reflection and asserts that its Value equals TypeLibTypeFlags.FHidden.